The material requisition form has several small faults. When importing a purchase order or cloning an earlier requisition, the current requisition is wiped before the number is even checked. So an empty field, a non-numeric number or an order that doesn't exist throws away whatever the user had entered. Text cells in the items grid also seem to run their key filter more and more times the longer the form is used. Painting the panel background and tab headers creates brushes that are never released. The form should keep the user's work unless the import really finds something, filter each key once, and not leak drawing resources.

Today the purchase-order import handler and the clone handler both call Novo() as their first step inside the try block. Only after that do they validate the text box, run Convert.ToInt64 on it, run the query and check that rows came back. Any of those failures throws an exception that the catch handles. The shared problem is that Novo() has already run by then, so the user's in-progress requisition is gone even though nothing was imported.

The fix is to move Novo() so it runs right after the "not found" check in each handler. It then runs only once we know there are rows to import, and the imported items still replace any earlier ones as intended. I considered validating in a separate method or asking the user for confirmation. Reordering is simpler and fits how these handlers are already written. The Novo() call itself is left alone. I'll update the comment in the purchase-order handler so it says the clear happens once the order is found. Whatever Novo() resets must not be something the query depends on. The query uses Empresa and the two text boxes, and it is worth confirming that Novo() doesn't clear txtImpPedCompra or txtClonarPedido in a way that matters later in the loop. A failure after Novo(), for example in the unit lookup or the row loop, still leaves a partially filled form. That case is outside this change.

In gridItens_EditingControlShowing, the DataGridView reuses its text editing control, and each time editing starts the handler adds gridItens_KeyPress again. After N edits the filter runs N times per key. Detaching the handler before attaching it keeps it at exactly one subscription. Removing a handler that isn't attached does nothing, so the first call is fine. I'd rather do this than track a flag, because it stays correct if the editor instance changes. Combo and check-box editors still get no filter.

The panel Paint handler creates a LinearGradientBrush and the tab DrawItem handler creates a SolidBrush, and neither is disposed. These run on every repaint, so GDI handles pile up until finalization. Wrapping each brush in a using block disposes it right after FillRectangle. The gradient colors, mode and rectangles stay the same, and the existing try/catch around the panel painting stays as it is.

Other paint handlers in the file may allocate brushes or fonts the same way, and those probably deserve the same treatment. I'll scan the rest of the form for that.

For testing, the import and clone buttons should be exercised with an empty number, a non-numeric number and a number that matches no order. Each case should show its message and leave the existing items and header fields untouched. A valid number should replace the previous items with the imported ones. For the grid, editing several text cells one after another and then typing a filtered character should show it handled exactly once. Repeatedly repainting or resizing the form should not make the process's GDI object count grow.